The storage tests sometimes read the settings and stats files before the game has finished writing them, so the assertions can see missing or partial content and the tests become flaky. The tests should wait until all pending storage work has actually completed before inspecting files on disk, and should do so the same way at every point where they check saved data.

Right now the tests use two different readiness signals. After leaving the menu with a Hard difficulty, one waits only for File.Exists(_settingsFile) and then immediately reads the text looking for the Difficulty element. A file can exist as soon as it is opened for writing, so this can read an empty or half-written file. The other checks wait on StorageManager.Instance.IsSaving, after the arcade stats update and after the corrupted-save prompt is dismissed. That flag is probably scoped to the save routine itself, so it may not cover queued work or a settings write that runs alongside the stats write. In the corrupted-data case the test also asserts that the settings file exists, which IsSaving may not guarantee.

The save device is what performs the reads and writes, so SharedSaveDevice.IsBusy is the most direct signal that nothing is still in flight. I'll use it at all three wait points, keeping the 60-step limit and the SystemPrompt == null part of the last condition. There is one edge case. If IsBusy is false before a save has even been queued, the wait returns at once. That could happen in the first case, where the menu transition triggers the write, so I need to check when the device becomes busy. The assertions stay the same. They still pin down the Hard difficulty in the settings file, the replaced arcade score, retries and level, and that the rewritten stats and the settings file are present after recovery.